The WPF project carries stale using directives in several files, including one here that imports an infrastructure localization namespace this service probably no longer uses. The file's `App` alias for the application layer also needs to resolve reliably. The project should build cleanly without unused-import noise.

AttendanceEntrySession imports `CymeLio.Infrastructure.Localization`, and nothing in it probably needs that import any more, so I am dropping it. The same cleanup runs through the other view model, report and service files.

The `App = CymeLio.Application` alias sits at compilation-unit level, above the file-scoped `namespace CymeLio.Wpf.Services;`. C# looks up a simple name through the enclosing namespaces first: `CymeLio.Wpf.Services`, then `CymeLio.Wpf`, then `CymeLio`, and only then the global namespace and its top-level aliases. A WPF project probably has an `App` class in `CymeLio.Wpf`, so `App.Something` could bind to that class rather than to the application namespace. Placing the alias after the namespace declaration scopes it to `CymeLio.Wpf.Services`, which is searched first, so it wins.

I am keeping the alias instead of writing full names, because the rest of the file's references probably rely on the short form. I still need to check that every `App.` use in the file resolves to `CymeLio.Application` types. The test is simply that the project compiles with no unused-using warnings for these files.